Page tests need to render the program's pages in bUnit, inside the test's own service container, and they need to start as the signed-in paid owner. Today the owner can only be signed in on the shared test container. That container is not the one a rendered page uses, so page tests cannot start authenticated.

Right now SignInOwnerAsync takes no arguments. It calls ServicesAsync to get the shared provider, resolves DesktopAuthenticationStateProvider from it, and creates the paid owner the first time (when _ownerEmail is null). A bUnit page test builds its own BunitContext and registers the program's services there. Signing in on the shared provider therefore leaves the page's own authentication state provider anonymous.

I'll split the method in two. A new overload takes an IServiceProvider and holds the existing body. The parameterless version keeps its signature and just forwards to it with ServicesAsync(), so current callers behave as before. The owner is still created only once per run through the static _ownerEmail, and later calls on another container only sign that container's provider in. I'll rely on that rather than copy the creation logic into the test host. The helper should call ServicesAsync before passing in the bUnit container, so shared setup has happened first. A test should check that an anonymous visit to a protected page ends at /login. A signed-in case can use this overload later.